Several menus in the main window (Branch, Counters, UsersNew, UserTypes and RemainderMasterForm) open the master list window with their own menu codes. That window does not recognise those codes, so the wrong list opens or none does. Each menu should open its matching master list.

Today the frmMasterView constructor copies whatever Form_Code it receives straight into FormCode. The main window passes its menu codes unchanged, such as "Branch", "Counters", "UsersNew", "UserTypes" and "RemainderMasterForm". The master view, though, expects list codes like BRANCH, COUNTER, USERS, USERTYPES and REMAINDERS. I could rename the codes at every menu instead, but the main window also passes FormCode to ActivateIfOpened, so the menu codes probably matter elsewhere. Translating them once, inside the view's constructor, is the smaller change. I will use a small static dictionary from menu code to list code. Any code not in it passes through unchanged, so callers that already send the list code keep working.

dgvMaster.GridViewCode still receives the raw Form_Code. Whether the grid expects the menu code or the list code still needs a look. The main window's call also has to name General.frmMasterView explicitly. A test should check that each of the five menu codes yields its list code, and that an unknown code or an already-correct code stays as given.